In the Appendix 8 uplink form, the interferer service area gets a test-point node for a plan list that disagrees with the form's own rule for when interferer test points are needed. The tree should attach interferer test points for exactly the AP30-family plans: AP30, AP30A, AP30_A_R2 and AP30B.

Right now the tree-building code in frmAppendix8_Uplink adds obj.iTP under nodeISA when the interferer PlanID is AP30B, AP30_30A, AP30A_Feeder or Article_6. NeedInterfererTestPoints decides differently: it keys on the Trans_FSS_Receive_* scenarios. So the tree can show test points the logic never asked for, and the reverse. The same kind of drift shows up in frmCI_Uplink, while in frmCI_Bi, frmCI_Downlink and the Appendix 8 downlink form the paired lists already match and the comments say to keep them in step. I'm settling on one shared list, AP30, AP30A, AP30_A_R2 and AP30B, and putting it in both spots in this form and in the sibling forms.

I'm writing the list out in each Select Case rather than adding a shared helper. That keeps the edit small and the same shape in every form, though the places still have to be kept in step by hand. A plan outside the four, such as Article_6, will no longer get a test-point child. A test should check that the interferer service area has a test-point node for each of the four plans and none for some other plan. It should also check that, for every plan, the node is there exactly when NeedInterfererTestPoints returns true.